When a sound's level is far below the maximum dB, the dB-to-volume conversion returns full volume instead of the minimum. The quietest sounds then play loudest, which is the opposite of what the levels mean. Levels far below the maximum should give the minimum volume, and levels above it should give the maximum. Separately, the label showing the pillar, scenario and sound being played should separate its parts with " - " instead of " > ".

Today each level becomes volMax - (uint)((dBmax - (value[i] + compensation)) / dBstep), and only after that is the result clamped to volMin..volMax. When the number of steps is larger than volMax, the unsigned subtraction wraps around to a huge value. The later check sees it as greater than volMax and sets it to volMax, so a very quiet sound gets the loudest setting. When the level is above dBmax, the quotient is negative, and casting a negative double to uint does not give a useful number either. The clamp runs too late because the cast has already lost the sign.

I'll do the whole calculation in double and clamp it there, then cast to uint only once the value is known to be in range. Math.Truncate keeps the truncation the comment describes (25.5 becomes 25), so the worked examples still hold: 70 dB with no compensation gives 230, and 75 dB gives 255. A test should pin down those two cases, plus a level far below dBmax giving volMin and a level above dBmax giving volMax. The label change is only the separator string in the PILLAR branch.